The Hebei DIP data export for a city and date range leaves out settled inpatient cases. It only lists cases that have a matching record in the second and third case-summary tables under the current key. Every settled case should be exported, with its summary details where they exist, so the export to the payer is complete.

GetSqlMain builds the export query from tb_blfzxx1. It inner-joins tb_blfzxx2 and tb_blfzxx3 on xx_zyh, and it left-joins GZ_YBMAIN and GJ_JS. Any admission that has no row in tb_blfzxx2 or tb_blfzxx3 under that key drops out, even if GJ_JS shows it as settled in the window. The child tables probably link to their parent through upid and not through their own xx_zyh. I should confirm that against the table definitions before relying on it. I am changing both joins to left joins on b.upid = a.xx_zyh and c.upid = a.xx_zyh. That way the settlement filter on j.setl_time decides which cases are in the export, and the joins only add detail.

There are edge cases. If a parent has several child rows, it will come out more than once, so I need to check that upid is one-to-one. Rows with no child match will have nulls in the b and c columns, and the code that reads this DataTable must handle those. Because a.*, b.* and c.* share column names, the way names are resolved may also need a look. A test should check that a settled case with no child rows still appears, and that a case with child rows appears once with its detail.